Two problems in cell range handling need fixing. First, converting a range to its text form throws when the range has no Book attached, because the printing code reads the book's column limit without checking for it. A range with no book should still print, with its columns written exactly as given. Second, merging one range into another widens the sheet span only when the two ranges come from different workbooks. It should be the opposite: the span should grow only when both ranges belong to the same workbook, and ranges from different workbooks should leave this range's sheets unchanged.

The text builder decides whether to write a column part or -1, where -1 lets CellReference produce a whole-row form. It compares ColumnCount against Book.MaxColumns in three places: the start column of a multi-cell range, the end column, and the single-cell branch. None of them guard against a null Book, so a detached range throws a null reference exception while printing. The existing comment even says this. I add a "Book == null ||" guard to each comparison. A bookless range has no known column limit, so it can never be "all columns", and it prints its real ColumnFrom and ColumnTo. I keep the ColumnCount > 0 condition on the start column as it is, and I update the comment to describe the new behavior. Swapping in a default maximum was an option, but that would invent a limit the range doesn't have.

In the merge method, both books are already checked for null. The identity test is reversed, though: _sheetFrom and _sheetTo are widened only when the books are different objects. Sheet indices from another workbook mean nothing here. I change the test to reference equality and rewrite the comment to match.

Tests should cover three cases. A range built without a Book should print without throwing, both as a single cell and as a multi-cell range. A range spanning every column in a book should still print its whole-row form. Merging two ranges from one book should widen the sheet span, while merging ranges from different books should leave the span as it was.